The career has no way to buy a track. Tracks open only through race progress, and no cash price is set per track. The track-selection screen now being built needs that price: the first track and the parking lot cost nothing, and later tracks cost more, with the last four career tracks as the premium ones. It also needs each track's details and medal figures, and this table should keep all the prices in one place.

Today the UNLOCKING class holds only the upgrade-stage unlock keys: the first stage of every upgrade is there from the start, and races unlock the further ones. Track unlocking itself lives in RRTracksManager, which keeps unlock order and state, and that class is gaining names, specs, medal points and achievement figures for the new selection screen. What is still missing anywhere is a cash price per track. I keep it beside the other unlock data as a static readonly Dictionary keyed by eTrack, not an array indexed by position. Lookups then stay correct even if the unlock order and the enum order ever drift apart. This needs a using for System.Collections.Generic.

japan1 and parking are priced at 0, since a fresh career has japan1 and parking is practice. Prices climb up to alps3 at 75000. Every eTrack value needs an entry, or a lookup throws. A test should check that all enum members are present, that the two free tracks cost 0, and that career prices never drop along the unlock order. The selection screen and the purchase flow still need to read this table and deduct cash.